The Android data sync job reaches the root work item's services only by casting `TZCompanion.Instance` to `BradeZoApplication`. That cast is redundant noise and ties the job to a specific concrete type. The job should read the logger and synchronizer through the instance directly, with no change in behaviour.

Today, when the process is not in the foreground and `TZCompanion.Instance` is not null, the job casts the instance to `BradeZoApplication` twice, once to get `SynchronizationEventLogger` and once to get `IUserObjectSynchronizer` from `RootWorkItem.Services`. If `Instance` is probably already typed so that `RootWorkItem` is reachable, the casts add nothing. They also leave a hidden dependency on the concrete class and could throw if the type ever differed. I'll access `TZCompanion.Instance.RootWorkItem.Services` directly and keep the null check and the importance check as they are. I still need to confirm the declared type of `Instance` exposes `RootWorkItem`.

This is part of a small cleanup of redundant casts. In the shared code, the `(bool)` cast on the awaited `DisplayAlert` result goes as well, and its null check on `result` stays. No behaviour should change. A test or build should confirm that the job still resolves both services and logs its start event when it runs in the background.